The stop screens are written against the choice-box calls of other designs: setSelection, getSelectedItemText, getSelectionIndex, removeAllItems, addItem and setSelectedValue. They also need to react when the driver picks a row. Our choice boxes answer none of these calls and give no notice of a selection, so the screens cannot use them as they stand.

IChoiceBox today offers setSelectedIndex, getSelectedString, getSelectedIndex, deleteAll, append, getString and size, but no way to learn that a row was chosen. I can cover the other names with extension methods on the interface, each a one-line forward to the existing call. Adding them as interface members would instead force every implementation to change. setSelectedValue scans the rows and selects the one whose getString equals the text. If no row matches, the selection stays as it was. The loop does not stop at the first hit, so with duplicate texts the last match wins.

The selection notice has to be an interface event, ChoiceBoxSelectionChanged, because only the implementations know when a pick is committed. The iOS choice boxes raise it only when the OK button commits, never on cancel. The wrapper that holds an EcChoiceBox forwards add and remove to that control. Setting the index in code probably does not raise it, which is worth checking. Tests should pin setSelectedValue on match, on no match and on duplicates, and check that the event fires on OK but not on cancel.